Some widget helper classes still sit in leftover scratch-project namespaces such as WindowsApplication13 and WindowsFormsApplication6, not in CoreWidgets. Callers need fully qualified names or extra using directives. The helpers should live in CoreWidgets with the widgets, so the library reads and references as one unit.

WaveFrontRenderer holds its model as a WindowsApplication13.WaveFrontObj. In the file-load path it calls WindowsApplication13.WaveFrontObj.Load(_FileName) and then Scale with the _Scale components, and the catch leaves wf null so Render draws a cross. The OBJ loader is moving into the CoreWidgets namespace. Once it does, the WindowsApplication13 qualifier no longer resolves, so both the field type and the Load call need the bare WaveFrontObj name. I prefer that over adding a using or an alias for the old namespace, because that namespace is going away. The sliced-image bar class moves the same way.

Its own CoreWidgets.Base64Encoder and ImgTools qualifiers become redundant, and a using WindowsFormsApplication6 elsewhere has to go. I should search the project for any remaining references to either old namespace, including designer files or serialized type names. The change is behavior-neutral, so the build is the main check. A useful test is that loading a valid OBJ still yields a scaled model, and a missing file still leaves wf null.